The tutorial boss fight uses a monster with 1500 hp, so the two saved answers (20 points) barely move the health gauge and players can't see their progress. The tutorial monster should have 100 hp so those 20 points visibly take a fifth off the bar.

In the tutorial test, after the boss attack step, the server subtracts the saved points of the two answers, 20, from the boss's gauge. The test currently expects the remaining-health layout element's preferredWidth to be 100 - 20/15, which matches a 1500 hp monster scaled to a 100-wide bar. A drop of about 1.3 units is almost invisible, so the tutorial doesn't show the player that answers hurt the boss. The fix belongs in the tutorial monster's data or the server setup rather than in the gauge math. That data probably lives elsewhere and still needs a look.

With 100 hp, the same 20 points leave the bar at exactly 80. I'll update the comment and the expected width to 80, keeping precision 3. The test should pin down that the width is a clean 80 once infoBox6 appears. That confirms both the new hp value and that the gauge still scales hp to a width of 100.